The account list, the account detail view and the account export all show an "Updated Date" that is really the account's creation date. When an account is edited and authorized after it was created, the list still reports the original creation timestamp as the last update. Reviewers and auditors who use this column to see when an account last changed are misled. The Updated Date shown everywhere for accounts should be the time of the most recent update, formatted as it is now. It should stay blank when the account has never been updated.

In the account service, three places build the account view model from a DataRow: the paged list, a second list mapping further down, and the export mapping in GetAccountListForExport. Each sets UpdatedDate with the same expression. It checks whether dr["updatedate"] is an empty string and returns "" if it is. Otherwise it calls Convert.ToDateTime on dr["CreatedDate"] and formats that as "dd-MM-yyyy hh:mm tt". The guard reads one column and the conversion reads another, so any updated account shows its creation time. This looks like a copy-paste slip from the CreatedDate mapping.

The fix is to make the conversion read dr["updatedate"], the same column the guard tests. That also brings these mappings in line with other services, such as the payee mapping that reads "updateddate" for both the check and the conversion. I am keeping the empty-string guard and the format string unchanged so the client sees the same shape, blank for accounts never updated. Pointing the guard and the conversion at one column also means a null or DBNull created date can no longer reach Convert.ToDateTime through this expression. I am leaving CreatedDate and the rest of the mapping alone. All three mappings are in the same file and need the identical correction, otherwise the list and the export would disagree.

A test should go through the create, edit and authorize flow, then move the row's createddate back a couple of days directly in the database. It should then read the account back and assert that UpdatedDate starts with today's date in dd-MM-yyyy. Today's date would have matched the creation date too, which is why the creation date has to be moved first. Without that step the old bug would still pass.